When a head office edits properties of several asset templates at once, and some belong to a branch tenant while others are its own, the schedules come out wrong. After a branch template is handled, the head office's own templates can end up with a schedule that points at the branch tenant and the branch's workflow instead of their own. Each edited template should get schedules that belong to its own tenant. A branch template should point at a branch-side workflow, and a head-office template should keep the original inspection template in the head office.

In `EditProperties`, the loop over `assetTemplateIds` works on one shared `simpleAssetTemplate` for every template. When a template's `TenantId` differs from the caller's `tenantId` and schedules are present, the loop sets `schedule.TenantId = assetTemplate.TenantId` directly on the shared schedule objects. The code that follows probably also points the schedule's `TemplateId` at a workflow that exists in the branch. Those changes stay on the shared input. Every template handled later in the same call then sees the branch tenant and branch workflow, including head-office templates that skip the rewrite because their tenant matches. `AssetTemplate.UpdateFromBasicAssetTemplate` also receives the same instance each time, so updated templates may even share schedule objects.

The fix is to give each iteration its own copy of the properties. I'll call `DeepClone()` on `simpleAssetTemplate` at the top of the loop, which needs `PribeVio.Ignite.Extensions` imported. I'll use that copy both for the schedule rewrite and for `UpdateFromBasicAssetTemplate`. I could restore the schedule fields after each branch template, or clone only the schedules array. But restoring depends on order and is easy to get wrong. Cloning the whole properties object per template also removes any other shared references between the updated templates, at the cost of one clone per id, which is cheap next to the repository calls.

The test should set up a head office with a branch listed in its `branches`. It should add one template in each tenant and edit both in a single call, passing a schedule on the head-office inspection template, with the branch template first in the list so the rewrite happens before the own template is handled. Then it should check that the branch template's only schedule has the branch `TenantId` and a `TemplateId` other than the inspection's. It should also check that the own template's schedule keeps the head-office tenant and the inspection's id.